In the view model that loads account data at startup, the local holding the result of the account-info call is named `getAccountInfo`. That reads like a method name, which makes the flow code harder to follow. It also clashes in spirit with the `GetAccountInfo` service method and the response type of the same name. Please give it a plain noun name that says what it holds. This is part of a wider naming cleanup across the solution. Behaviour must stay exactly the same: same fields populated, same phone fallback, same contacts.

Right now the code fetches account data with `Task.Run(() => service.GetAccountInfo(TokenManager.Token)).Result` and stores it in a local called `getAccountInfo`. It then copies `CreditsLeft`, `AccountLevel`, `Name`, `Email` and a normalised `Phone` onto `CurrentFlow`. Further down it also assigns `Contacts`. The name is verb-shaped, so every later use looks like a call, and in the long phone ternary it is repeated four times, which hurts readability the most. I'll call it `accountInfo`, a noun that says what the value is. I'm not calling it `response`, because this code sees a domain object and not a transport reply.

This is a pure rename. The blocking `.Result` call, the order of the assignments, and the phone logic stay exactly as they are. That logic keeps a non-null phone that starts with "+", prefixes "+" otherwise, and falls back to `LocaleSettings.PhoneCode` when the phone is null. Changing the async pattern or touching the phone handling would belong in a separate change. I have to catch both places where the local is used: the block of field assignments and the later `CurrentFlow.Contacts` assignment, which sits before the method-ordering code. Missing that one would fail to compile, so the compiler guards it.

The same cleanup touches other files in the same style: `_HttpService` becomes `_httpService` in the service, `binaryPackage` becomes `versionControl`, the `ghostcript` typo gets fixed, and a few other locals are renamed. None of this needs new tests. The build succeeding and the existing behaviour around account loading are what have to hold.